The XML mappers do not all name the record identifier the same way when they read version 4 XML. PrinterTrace reads it from RecordType while others go through other types. Every mapper should take the fixed record id from one common source, so these assignments stay consistent and do not drift.

In FromXmlV4Plus for PrinterTrace, the header comes from StandardHeaderXmlMapper. RecordId is then forced to (ushort)RecordType.PrinterTrace, because version 4 XML carries no record id and IsEventNameLegal depends on it. The sibling mappers do not all reach the id the same way. Some cast an enum member such as Type.RecordType.LogFullType to byte. CaseSummary reads a static CaseSummary.RecordType. The record ids are moving to a single RecordId type across the mappers, so this one has to follow, or it may stop compiling once the old member is retired.

I keep the (ushort) cast, as the AnnotationEvent and TrendEvent mappers do. RecordId.PrinterTrace has to exist and map to the same number as before, which I still need to check, because IsEventNameLegal relies on it. Nothing else in this method changes. RecordVersion still defaults to 1 when TdrRecVer is missing. A test should parse v4 PrinterTrace XML and pin the resulting RecordId to its previous value. It should also check that the event name validation still passes.